In the client type screen (Form_type_client), a sub-type added under a client type (for example an ARTISAN sub-type under PROFESSIONNEL) is not saved as belonging to that type. The sub-type needs to keep the type it was created under when it is saved, so that client sub-types stay attached to the right type.

Form_type_client shows the sub-types of each type as a child band of its grid. For a new sub-type row to take its parent's key, the dataset needs a relation from type_client.tc_id to sous_type_client.stc_type, and the dataset constructor probably does not set one up yet. Without that relation, a sub-type added under the active type row probably gets no stc_type. I'll add the relation named sous_type_client_ref_type in the dataset constructor, after the tables are added. It uses createConstraints false, as ref_ref_art and prop_vet_ref_ref do in the partial dataset class, so sub-types can load without their types. If either column is missing, it creates it instead of failing. I'm not putting it in the Tables_CollectionChanged hook, because both tables are already in the constructor.

The test clears sous_type_client and the PRO/PART types, inserts both types, and shows the form. It makes the PRO row active in ultraGrid and clicks sous_type_toolStripButton1. It sets stc_libelle to ARTISAN and saves with enr_toolStripButton1. Then it checks that the stored stc_type is PRO, not PART and not empty, which pins down that the sub-type takes its key from the active parent row.